In the parameter detail window, after I delete a record and then press Amend, I get the "要修改的参数不存在或已经删除!" message, but the form still acts as if it is in amend mode. Pressing Refresh afterwards enables Save for a record that no longer exists. Amend on a missing record should leave the form out of edit mode.

In toolAmend_Click the code sets formParas to "Amend" before it checks whether sysKey or key is empty. When the record has just been deleted, both are empty, so the message is shown and the handler returns. But formParas has already changed. Refresh probably rebuilds the toolbar state from formParas, which would explain Save becoming enabled with nothing to save. The simplest fix is to assign formParas only after the check passes. Resetting it inside the empty branch would also work, but it is clumsier, and it would overwrite whatever mode the form was really in. While I am in this file, I am also wrapping toolNew_Click in a try/catch, so a failure in the facade call shows up as a message rather than an unhandled exception.

For the test, I am extending TheDetailWindowDeletesItsRow rather than adding a separate setup. Once the delete is confirmed, the same detail window clicks toolAmend and then toolRefresh. It records whether toolSave is enabled, then cancels and exits. The assertions should check that the third message is the "does not exist" text and that Save stayed disabled.